The "Aggregate Functions" folder under Programmability shows the wrong objects. Today it lists every non-system user-defined function whose type is neither Table nor Scalar, which in practice means inline table-valued functions. The real user-defined aggregates in the database never appear, so their extended properties cannot be viewed or edited. The folder should list the database's user-defined aggregates, each shown as schema.name, and inline table-valued functions should appear with the other table-valued functions instead.

Right now AggregateFunctionsNode builds its children by filtering database.UserDefinedFunctions, keeping non-system entries whose FunctionType is neither Table nor Scalar, and wraps each one in a FunctionNode. That is a misunderstanding of SMO: aggregates are not a function type at all. They live in their own database.UserDefinedAggregates collection. So the folder catches inline table-valued functions, which is what is left over, and never shows actual aggregates. The fix is to enumerate UserDefinedAggregates instead. FunctionNode takes a UserDefinedFunction, so it does not fit a UserDefinedAggregate. I build a plain SmoTreeNode from the aggregate's Urn with the label Schema + "." + Name, passing false and true for its two flags. I should check what those flags mean in the constructor, since I expect they make the node a leaf that still carries properties. I keep the existing pattern of disabling the tree, one Invoke per item with a local copy of the loop variable, then re-enabling, and I update the summary and comments.

Once the old filter goes, inline functions would vanish from the tree. So the table-valued functions node must also accept UserDefinedFunctionType.Inline next to Table. A test should check three things: an aggregate appears under this folder with its schema-qualified name, an inline TVF no longer appears here but does under table-valued functions, and an empty aggregate collection still re-enables the tree.